The company detail scraper stores contact numbers in the wrong fields. The value next to the mobile-phone label ends up as the company's fax, and the value next to the "联系传真" (fax) label ends up as the mobile number. Scraped records should hold each number under the right field, so exported contacts can be used without fixing them by hand.

Right now `sFax` is read from the `li` that follows the first label containing '机', and `sMobile` from the `li` that follows the label containing '联系传真'. The XPath expressions are fine. They are just assigned to the wrong properties. '机' is the fragment of the mobile label, and '联系传真' is plainly the fax label. So the fix is to swap the targets: `sMobile` takes the '机' expression and `sFax` takes the '联系传真' one. I also need to update the nearby comment so it says the full-text lookup belongs to fax.

I am not tightening the single-character '机' match in this change. Like the other fields, it takes the first label in that list that contains the character. "联系传真" does not contain '机', so fax and mobile should no longer collide. Still, if a page has some other label with '机' ahead of the mobile one, the wrong value would come through, and that is worth checking against real pages. A test should use a sample `flo_d cle` block with distinct mobile and fax values and assert that each one lands in its own property.